The partner onboarding and partner config code no longer fits the rest of the solution. The CNPJ digit-stripping helper it calls and the company configuration, company address and fiscal model types it builds now live in other namespaces, so this class probably no longer compiles. Onboarding should behave exactly as before: the CNPJ is still validated, the install domain is still "pii" plus the CNPJ digits, and the install, address and fiscal records are still filled in the same way. While in here, the misspelled optional "acive" argument on the partner config save method should be spelled correctly.

Today this business class calls OnlyNumbers on the partner company's CNPJ in three places during onboarding. It uses it to validate the CNPJ with Library.Validation.IsCnpj, to build the install domain, which the comment gives as "pii12345678000190" for 12.345.678/0001-90, and to set install.Cnpj. Further down it builds a company configuration, a company address and a fiscal record using fully qualified types under RalsaZo.Models.Configuration. CompanyPartnerConfigSave takes an optional bool named "acive", clears the Redis cache key for the client's config list, saves through partnersDataAccess, and reads the row back.

The other partner classes (Super Troco, Brinks, Marvin) are moving to GetNumericCharacters from RalsaZo.InvoiceIssuer.Utility.Tools, and Super Troco to fiscal models under RalsaZo.InvoiceIssuer.Models.Fiscal. So this file probably fails for the same reason: the helper and the model types it names have moved. I'll import the tools namespace and swap every OnlyNumbers call for GetNumericCharacters. CompanyAddress becomes RalsaZo.InvoiceIssuer.Models.Fiscal.CompanyAddress and Fiscal becomes RalsaZo.Models.Fiscal.Fiscal. I'll write CompanyConfiguration unqualified. I still need to confirm which type that name resolves to through the file's existing usings, because the Super Troco class needed an explicit alias to the InvoiceIssuer fiscal one. If the name is ambiguous or picks the wrong type, I'll qualify it fully instead of relying on lookup. I'm keeping the address and fiscal types fully qualified rather than adding namespace imports, because those simple names are ambiguous across the solution, as the aliases elsewhere show.

I could keep a local OnlyNumbers extension as a shim. That would leave two helpers doing the same job and drift from the other partner classes, so I'll call the shared one directly. The behaviour that matters is that it keeps only the digits. If it differs from OnlyNumbers, for example in how it handles whitespace or non-ASCII digits, the domain string would change. Existing installs would then stop matching in GetInstallIDByDomain and onboarding would try to register them remotely again. I want to check its implementation. A null CNPJ is already rejected before either call, so null handling there doesn't matter.

Renaming "acive" to "active" leaves positional callers unchanged. It does break any caller that passes the argument by name, so I'll search for "acive:" across the solution. Because the method is virtual, I also need to look at overrides. An override that keeps the old parameter name still compiles, but named-argument calls then resolve differently depending on the static type, so overrides should be renamed too. The parameter is still passed straight through to partnersDataAccess.CompanyPartnerConfigSave, and the cache delete and read-back stay as they are.

Outside this file, the Brinks class's switch to PartnersEnum.Brinks suggests the enum itself changed. This file uses PartnersEnum as a parameter type, so I'll check that nothing else here refers to renamed members. The other partner classes are being updated alongside this one.

For tests, I'd run onboarding with a formatted CNPJ. The domain should be "pii" followed by the fourteen digits, install.Cnpj should hold digits only, and a malformed CNPJ should still throw the "CNPJ inválido" InvalidOperationException. The address should still be written with AddressID 1, with the street and country mapped from the partner company. A save test should pass active as false, both by position and by the new name, and check that the read-back config reflects it.